Several test methods in the multiplayer test class, and in a sibling test class, carry prefixes such as "Job1", "Job2" and so on. One comment also says "Issue 3, job 5". These numbers point at an old work breakdown that means nothing to anyone reading the tests today. They clutter test runner output, and they suggest an ordering or grouping that does not exist. Please drop the job and issue references so each test is named only by the behaviour it checks. Nothing about what the tests do should change.

The multiplayer tests are xUnit [Fact] methods that start a host and joining peers through Host and Join, then check what each peer reports. Their names put a job number in front of the behaviour: Job1JoinTakesTheServersValuesAndLeavingGivesItsOwnBack, Job2ClientRequestsAreAnsweredByTheServerAndReachEveryClient, through Job6GoalAcrossMachinesIsAddedByTheSignsOwnerAndSeenInRange. Two tests both start with "Job1", and the same numbering shows up again in the single-player test file, so the numbers are not unique and carry no order. ModOffAppliesNoPatchAndKicksNothing already has no prefix, but the comment above it points at "Issue 3, job 5". The names are inconsistent, and the prefixes only mean something to whoever planned the work.

The fix is to strip the prefix and keep the descriptive part exactly as it is, for example JoinTakesTheServersValuesAndLeavingGivesItsOwnBack. In the comment I keep the explanation, that with the master switch off the mod patches nothing so a kick is only a swing, and drop only the issue reference. I could map the numbers to categories with xUnit traits, but nothing suggests anyone filters on them, so removing them is simpler. The sibling file gets the same treatment in the same change so the two files stay consistent.

Edge cases: after renaming, no two methods in a class may share a name. Each descriptive suffix is distinct, so that holds. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. Anything that filters by the old names, such as a CI filter, a run script or a doc, would break, so I still need to search the project for "Job" followed by a digit, and for the old method names, before I finish.

No test bodies, assertions or helpers change, so behaviour stays identical. The check is that the suite builds and the same number of tests is discovered and passes as before, now under the new names. No new test is needed, because this is a naming cleanup only.